The wrapper for the RefreshList async state machine on PlayerListBase is incomplete. Its accessors for the state, builder and awaiter fields have nothing resolved behind them, the nested native class is never looked up, and managed code cannot step the state machine or attach it to a builder. Callers need to read and write those fields reliably and to call MoveNext and SetStateMachine on it, as they can on the other nested wrappers of PlayerListBase. Separately, the getter that returns the owning PlayerListBase uses a local named `field`, which newer C# compilers treat specially inside property accessors. It should build cleanly there.

The RefreshList state machine wrapper is a sealed class deriving from Il2CppSystem.ValueType. It already has accessors that compute a native field offset from this and dereference it. The doc comment describes the state accessor reading and writing the int at that offset, with -1 meaning "running" by async convention, and there is a getter for the owning PlayerListBase that reads a pointer and maps zero to null. The accessors for `<>1__state`, `<>t__builder` and `<>u__1` rely on field-info pointers that this type does not declare or fill in, and there is no static constructor. So the class pointer for this nested type is probably never registered in Il2CppClassPointerStore, and the offsets those accessors compute have nothing valid to work from.

I'll give the class a static constructor that follows the pattern the sibling wrappers use, such as DelayedRefreshAsync and the display class for BanPlayerButtonPressed. It resolves the nested type by its runtime name `<RefreshList>d__15` under PlayerListBase's class pointer, stores that pointer, and runs il2cpp_runtime_class_init. It then resolves the three fields by their exact runtime names, plus the MoveNext and SetStateMachine methods with their signatures: MoveNext returns "System.Void" and takes no arguments, and SetStateMachine takes "System.Runtime.CompilerServices.IAsyncStateMachine". The `<>4__this` pointer is already used by the owner getter. I still need to check where it is declared and initialised, so that its initialisation lands alongside the rest and does not run twice.

For the two methods, the key point is that this is a value type. A native instance method on a struct expects `this` to point at the raw value data, not at the boxed object header. So I pass il2cpp_object_unbox of Il2CppObjectBaseToPtrNotNull(this) as the instance. Passing the boxed pointer directly, as the reference-type wrappers do, would shift every field read by the header size and corrupt the state. SetStateMachine marshals its one argument through a stackalloc'd array using Il2CppObjectBaseToPtr, which tolerates null, rather than the NotNull variant. The instance itself must be non-null, which is why NotNull is used for it. After each invoke I call Il2CppException.RaiseExceptionIfNecessary, so native exceptions surface in managed code.

The owner getter needs a small fix. In property accessors, newer C# versions treat `field` as a contextual keyword for the compiler-generated backing field. A local named `field` either triggers a diagnostic or becomes ambiguous depending on the language version. Escaping it as `@field` keeps the meaning identical: read the pointer, return null when it is IntPtr.Zero, otherwise wrap it in PlayerListBase. This may also be needed in other getters with the same shape, so other wrappers with the same local name probably deserve a look.

Other nested wrappers are being filled in the same way, including KnownPlayerData, DelayedRefreshAsync, the BanPlayerButtonPressed display class, and EndGameCutscene's CutsceneReadyChecker. I'll keep naming consistent with those, in particular the NativeMethodInfoPtr_*_Private_Virtual_Final_New_* form. Anything that today constructs or reflects over this state machine should keep working, since no existing member signatures change.

A test should check that after the type is touched, the class pointer and all three field-info pointers and both method pointers are non-zero. A boxed instance should round-trip a written state value, including -1, through the state accessor. The owner getter should return null when the native slot is zero and a wrapper otherwise. MoveNext called on a fresh boxed instance should go through the unboxed pointer and raise any native exception as a managed one rather than crashing.